The in-game visual behaviours have no automated coverage today. This includes roles moving and disappearing, UI roles walking and turning, damage titles rising and fading, sprite flashing, squash-and-stretch, shakes, and the hero avatar's pool of attack effects. A regression in any of them only shows up when someone plays the game and notices something looks wrong. We want one headless test in the existing game test suite that drives these visuals frame by frame. It should check where objects end up, how they look along the way, and that pooled effects are lent out and returned correctly, with no exceptions thrown.

The test class already covers logic such as hero attributes through `LuaUtil` inside `Host.InGame()`. As far as this file goes, nothing exercises the controllers that move, fade, flash, scale, shake or pool objects. These are timing-driven behaviours, so I step frames with `h.RunUntil` and assert on positions, colours, scales and active state at known points. `RunUntil(() => false, n)` gives me a fixed number of frames. `RunUntil(condition)` waits for an end state.

Most roles load an avatar depending on camera distance, and I don't want asset loading in this test. So I add a small `Role<T>` helper. It creates a GameObject with an `ActionProcessor` holding a fresh `ActionCollection`, adds the controller, sets `cacheX`/`cacheY` to 100000 and points `refCameraTrans` at a camera placed far away. That should keep the avatar unloaded, though I still need to check that `ReloadableController` really uses those fields that way. Both the hero and the UI monster scenarios reuse the helper.

For the hero, I wire `MoveToAction`, `MoveDisappearAction` and a jump `TimingAction` through `LaunchScene.AddAction` and push a "Game.MoveDisappear" event with jump set and run unset. I expect the "shengli" animation first, and the hero staying at the origin for a while during the jump. Then comes "walk", a position strictly between the start and the target of -40, and finally the object destroyed. I keep the range loose rather than pinning an exact frame position. For the UI monster, a target to the right should flip `isRight` and play "walk_L". On arrival it should land exactly at (30,20,0) and switch to "idle_L".

The damage title needs a prefab. I register "EffectTitle" through `Player.Asset`, with a sprite collection holding the "Exp1"/"Exp2" definitions and a template sprite. `BottomExpController.setData(121)` should then build one child per character. Those children should sit 8 apart, and the title should be centred at -8. After some frames the alpha should be about half and y above 80, and it should finally be deactivated back into the cache. Here I use `System.Linq` for the `Select` over child indices, so I add that using.

For the flash I use `freq` 2, and I call `flash.play()` and `squash.start()` after one frame so Start has run. Four frames later I expect alpha near 0.68 and a scale of roughly 1.1067 by 0.8933, compared with a tolerance because of float drift. `stop()` must restore white exactly, and the squash should settle back to `Vector3.one`. For the shake, a blow of +10 in x should push the body to -5 and bring it back to 0. Exact float equality is only reasonable if the controller hits those values exactly, so these expected values need verifying against the controllers.

For the avatar pool, I build the object inactive so I can attach the Animator, `AnimationEventListener` and `cacheAnchor` before Awake, then activate it. `init()` should succeed and fill the anchor with 38 cached effects. Loading "emit-1" twice should give two distinct active, unparented objects, and a third request should return null. `removeEffect` should deactivate the effect and reparent it under the anchor. After destroying the avatar, an effect still on loan should be destroyed too. Last, I assert that `Player.Exceptions` is empty, so a silent error in any step fails the test and the message lists what went wrong.